When EMDs are issued for a ticket where only some services still lack EMD numbers, the services that already have EMDs get sent through issuance again. Only the services without EMD numbers should be issued. That avoids re-issuing, or double-issuing, EMDs that already exist.

The method creates a single EmdIssuanceFunction. It first collects the distinct ticket numbers of services that have no EMD numbers (EmdNumbers null or empty). Then, for each of those tickets, it takes every service with that TicketNumber. So a partly issued ticket pulls its already issued services back into the loop. The comment even says this is what happens. The fix is to filter the per-ticket selection with the same null-or-empty check used for the ticket list. Dropping the ticket-level pre-filter would not help, because the problem is the per-ticket selection. Both comments have to be updated to match the new behaviour.

One edge case is a ticket where every service has EMDs. It never reaches the loop, because its ticket number is never collected. The existing ticketServices.Length == 0 guard still stays in place. A test should use a ticket with one service that has EMD numbers and one that does not. It should check that only the second service is sent to issuance. It should also check that a service with an empty array is treated the same as one with null.